When a harvest state update is rejected because the destination email is invalid, the service still changes the in-memory schedule (the next check date and the interval handling) before throwing. A rejected update should leave the service's current settings untouched.

Right now the update method calls SetAsProcessing and takes the shared state from modCommon.MyEhState. It then works through the switch on newEhState.CheckInterval and assigns NextCheckDate. Only after that does it run Clean.IsValidEmail on the destination email. If that check throws, SaveEhState never runs, but the shared in-memory object has already taken the new timing. A later save or scheduled check would probably act on a half-applied request. I could snapshot and roll back the fields in the catch, or build a copy and swap it in. Since the email check depends only on the incoming object, the simpler fix is to validate first, immediately after SetAsProcessing, before anything touches myEhState. I still need to look at what the catch block does with the processing flag, so that an early throw leaves the status sensible.

A test should submit a state with a new interval or next check date and a bad email. It should then confirm the call fails and that the service's reported state keeps its previous values. A valid email should still save normally.